The gacha draw presentation has no coverage end to end, and parts of it are probably wrong. After a single draw from the visible button, each result slot should show its item's rarity tier, name and icon. New items should show the NEW marker and play their get scene when tapped. The last cut's timeline should play the star-fall sound, the observer's jackpot voice and animation, and the new hero's win motion on its loaded model. Separately, flicking the limited banner to another window should show only the new countdown, never the old one.

Today the tests drive the capture controller by setting `capture.skip` directly and forcing the third cut's animator to "End" after a fixed number of steps. Nothing goes through the on-screen "Tap" button, and nothing checks what the slots display or what the last cut's sequencer does. The fixtures also cannot express the interesting case. `Distribute` always writes `NewItemIds` as `[1]`, so I cannot mark a particular hero as new. The only heroes are Hero1 and Hero2, neither with a model name, and there are no `MItems` rows with icon names.

I'll add a Hero3 with rarity 5 and a `ModelName`, plus an `MItems` entry whose `IconName` is "hero3". I'll let `Reward`/`Distribute` take the new item id, defaulting to 1 so existing callers keep their payloads. The draw returns Hero2 under `Heroes` and Hero3 under `InBoxHeroes` with new id 3. That checks that boxed heroes count as results too, and that only the second slot gets NEW.

The timeline needs assets. Rather than stubbing the sequencer, I'll feed the real asset bundle path. I'll write a small manifest under a temp folder listing bundle names from `ABNameRules.BundleName` for the two sound assets, point `ABLoader.bundleBaseURL` at it, and seed `ABLoaderCache` with named clips and the hero prefab. The prefab gets an override controller so I can later check that the win clip sits under "uSequencerMotion". Because this mutates static loader state, the teardown must clear `bundleBaseURL` and call `ForgetAll` on the cache, or later tests would see stale entries.

The assertions should pin down the following. The tier objects are normal for Hero2 (rarity 3), gold for Hero3 and gold for the max-rare block. The names at title mesh indices 0, 1 and 21 are Hero2, Hero3, Hero3. NEW is off then on. The icon is null where no item row exists and named "hero3" where it does. Then I tap until `cutNo` is 2 and let the sequencer reach its duration. After that I check that the se source holds "fall", the voice source holds "jackpot" and the observer animator's State is 2. The model under `getCutSceneHeroObject.model` is the instantiated root, and eventually carries the win motion. The scene builder needs a "HeroModel" child under the third cut for that. The get-scene component apparently builds its own cut and animator now, so the builder should stop creating them and drop the extra object it brings along. That is worth double-checking against the component.

`Skip` switches to tapping the button and allows more iterations. It only forces "End" once the third cut has been running for a few steps, since get scenes now sit between cuts and a fixed step count would fire too early. In the skip test, the `isGetScene` assertion right after the first skip step no longer matches how the flow proceeds, so I'll drop it and keep the animator-speed checks that follow.

For the banner, I suspect an earlier countdown keeps writing to the same text after a second `ChangeBannerGachaBtn`. The test changes the window to 2 hours, flicks again and lets things settle. It then collects every text value over 40 steps and requires exactly one value, "期間限定\nあと1時間00分", which catches any interleaving from a leftover countdown.